When the chart window constructor (`FrmChartNew`) fails part-way, for example because `MdiParent` is not a `Form`, the error is only logged. The caller gets back a half-built window that still reports itself as initialized and may keep receiving broadcast ticks. A failed construction should reach the caller, never look initialized, and leave no live tick handler behind.

Right now the constructor sets `IsInitialized` to true before the try block, and the catch only calls `ex.Log()`. If anything throws inside, such as the `(Form)bcObj.MdiParent` cast, construction stops there but the object is still returned. Code that checks `IsInitialized` cannot tell it from a fully built form. `OnBroadcastTick` is probably hooked to `bcObj.BMDataOut` somewhere in the try. If that happens before the throw, the broadcaster keeps calling into a broken form and keeps it alive.

I could move the flag to the end of the try. But I'd rather not change when it becomes true for code inside the try that might read it. So the catch resets it to false, detaches the handler and rethrows with a bare `throw;` to keep the stack trace. `bcObj` may still be null if the failure comes before it is assigned, so the removal is guarded. Removing a delegate that was never added is a no-op, so it is fine either way.

Callers that construct `FrmChartNew` now need to handle the exception, and they still need a look. The comments about the flag and the cast must also be updated. A test should build the form with a non-`Form` `MdiParent` and check three things: the exception propagates, it is still logged, and raising `BMDataOut` afterwards does not call `OnBroadcastTick`.